The file manager has several small faults. On Windows, reading a line never stops at a line break, so the whole rest of the file comes back as one "line". On other systems a "\r\n" line keeps its trailing '\r'. Reading a byte at end of file still moves the position forward. Create makes folders even when asked not to. ReadBufferCapacity fails when no read buffer exists yet. A failed save just returns false, and OnSaveFailed subscribers never get the data that was not written. Each of these should behave as its name suggests.

The line reader compares a one-character string, built from a single byte or character, against Environment.NewLine. On Windows that is "\r\n", which a single character can never equal, so ReadLine never finds a break. I will compare against "\n" in both the buffered path and the direct-stream path. Then, once the builder holds the line, I drop one trailing '\r' if present. That handles "\r\n" files on every platform and leaves plain "\n" files unchanged. I am not splitting on a lone '\r'. That is a separate convention, and it would need lookahead across the read buffer.

In the byte reader, fs.ReadByte returns -1 at the end of the stream, yet pos is incremented anyway, so Position drifts past the file length. I only advance when data is not negative. EndOfFileReached is still computed from fs.Position against fs.Length. Create accepts createFolders but ignores it, so I guard the Directory.CreateDirectory call with it. ReadBufferCapacity locks on readBuffer, which throws if the buffer is null. The getter returns 0 in that case, and the setter creates a list with the requested capacity instead of locking on null.

In the save's catch block I pass a copy of writeBuffer to OnSaveFailed, taken under the writeBuffer lock as elsewhere, so callers can retry or persist the data. The method still returns false. I should check that OnSaveFailed is declared with a byte-array signature, and that writeBuffer is not cleared before the exception path. Tests should cover these cases: lines ending in "\n" and in "\r\n" read correctly, an empty final line is handled, Position stops at Length after reading past the end, Create with createFolders false on a missing directory throws, and ReadBufferCapacity works before any buffer exists.